The rule that flips how a partner's upgrade type is read during a bulk purchase at a skill (boosted) level is written out twice: once in the total-price calculation and once in the count-affordable calculation. If one copy is edited and the other isn't, the displayed bulk price and the bulk count can disagree. The rule should live in one place, with bulk pricing behaviour unchanged.

Today CalculateTotalPrice starts from UpgradeType and, when mBuyInBulkCount > 1 and LevelIsBoosted(startFrom), swaps LevelUp and SkillUp. The walk at a skill level treats LevelUp as the skill still to take. The method that counts affordable upgrades repeats the same swap inline on its local upgradeType when LevelIsBoosted(level). Only the copy in CalculateTotalPrice carries the explanatory comment. I'll pull the rule into one private helper, GetBulkUpgradeType(level), that returns UpgradeType unless the level is boosted, and the swapped type if it is. CalculateTotalPrice then picks the helper when buying in bulk and plain UpgradeType otherwise. That keeps the single-purchase path untouched, because the old condition also required mBuyInBulkCount > 1.

In the counting method I'll assign upgradeType from the helper outright instead of conditionally flipping the local. That is only equivalent if the local already holds UpgradeType at that point. It probably does, but I need to check how it is set before the early return of count. If it comes from somewhere else, the swap base changes. A test should pin down that, at both boosted and non-boosted levels with a bulk count above one, the total price and the affordable count match what they were before.